When the Android app starts, the startup initialisation does nothing. The network state is never recorded, application parameters are never fetched, remembered users get no update on their video counts, and users of an outdated version are never told to update. The empty parameters-completed handler and the empty notification routine are stubs. Startup should load the parameters and record that they arrived. For a remembered user it should refresh that user's video count. When the business layer reports that an update is required, it should show a visible "version not up to date" message.

Right now `InitialisationApplication` has an empty body, and so do `parametreMetier_OnGetParametresCompleted` and `EnvoiNotification`. The class already has `InternetEstDispo`, which takes a context, and it has the `EnumTypeNotification` type, but startup never uses either. The business layer reads the network state that `InternetEstDispo` records, so that check has to run first. I call it with `global::Android.App.Application.Context`, because a static initialiser has no activity to pass. I need the `global::` prefix because this code sits under the `BeldeLio.Android` namespace, so a plain `Android` would resolve there instead.

After that, I create the parameter service through `FactoryMetier.CreateParametreMetier()`, subscribe to `OnGetParametresCompleted`, and call `GetParametres()`. In this business layer the success flag travels as the event sender rather than in the EventArgs. The handler therefore casts `__sender` to bool and returns early when the call failed. That cast will throw if some caller ever raises the event with a non-bool sender, so that convention is worth confirming in the business layer. On success I set `ContextApplication.FlagReceptionParametrageApplicationReussie`. If `GetUtilisateurSeSouvenir()` returns a user, I subscribe `videoMetier_OnNombreVideosModifieCompleted` and then call `NombreVideosModifie` with that user's id. That handler probably already exists in the class and still needs checking. Finally, if `ContextMetier.MettreAJourApplication` is set, I send the update notification.

For `EnvoiNotification` I use a long Toast built from `StringsFr.VERSION_PAS_A_JOUR`. A real system notification or a dialog would need an activity or channel setup that a static helper doesn't have, so a Toast is the lighter choice. Calling a Toast from a callback that may run off the UI thread could fail. I need to check which thread the business layer raises these events on. Tests should cover three things: a false sender leaves the flag unset and fetches nothing, no remembered user means no video call, and the update flag shows the message.